The Dashboard's Apply commits every page's changes but never offers the keep-or-revert question, so there is no way to undo a desktop area change. The test fixture's Apply must now answer that question, Yes by default or No on request, so tests exercise both outcomes.

The fixture's Apply now only runs Area.Apply() on the UI thread and then settles. Once Apply goes on to let pages ask whether to keep or revert, a modal question opens inside that same UI call. Nothing would answer it, so the test would hang. Since OnUI blocks until the call returns, the answer has to come from the UI thread's own message loop while the dialog is up. A Windows Forms timer does that: it ticks inside the modal loop. On each tick it looks through Application.OpenForms for a visible form that holds a control named by the answer, and clicks that button. By default the answer is "btnYes", and callers can pass "btnNo".

I create the timer in a using block so it stops and is disposed after Apply returns, and a late tick cannot click something else. The 200 ms interval is probably short enough to keep tests quick. Tests should confirm that Yes keeps 1024 wide with no restore available, and that No brings back the earlier width.